The generated VoxelCollisionManagement graph code no longer matches the uScript action nodes it calls. The GetPersistentDataInt, InstantiateGameObject and ConvertFloatToInt actions now hand back their results as output-only parameters, but the graph still passes those arguments by reference. The mismatch stops the project from compiling, and the voxel collision setup cannot run. The graph should call these actions the way they are now declared, so the build works again. Max voxel count, the spawned collider group and the row and column counts must be read exactly as they are today.

In several places the graph fills a shared field with a default before calling an action node. It sets uScriptAct_GetPersistentDataInt_Value to 0, uScriptAct_InstantiateGameObject_SpawnedObject to null, or uScriptAct_ConvertFloatToInt_IntegerValue to 0. Then it calls the node's In method with that field passed by ref and copies the result into a local such as local_MaxVoxels_System_Int32, local_GroupObj_UnityEngine_GameObject, local_RowCount_System_Int32 or local_ColCount_System_Int32. The comments call these "default output values because there is no event null check". They are outputs that the caller never means to feed into the node.

The break is probably on the action side. Those In methods now seem to declare the result parameters as out rather than ref. C# requires the modifier at the call site to match the declaration exactly. A ref argument against an out parameter is a compile error, not a warning, so every call site of these nodes has to follow. The other partial part of this class is making the same move for GetAllChildrenNotRecursive, where the children array, count and related values switch from ref to out. The two halves of the class need to agree with the same runtime.

I could put the action signatures back to ref instead. I am not doing that, because out is the honest contract here: each node computes a value and writes it, and never reads what the caller had before. It also keeps this graph in step with the other generated graphs in the project that call the same nodes. So I switch each call to out and leave the arguments, their order and the copy into locals as they are. That covers the GetPersistentDataInt call, the InstantiateGameObject call, and the six ConvertFloatToInt calls for row and column counts.

There are some edge cases. With out, the callee must assign on every path, and the caller's earlier value is invisible to it. I still need to confirm that none of these three actions relies on the incoming value. For example, GetPersistentDataInt should return its DefaultValue argument and not whatever sat in the ref slot. If one did read it, out would change its behaviour. The pre-call default assignments become redundant once out is used, but they are harmless. I leave them, because the generator emits them and they keep the fields well-defined if a call throws. Passing class fields as out arguments is allowed, and several ConvertFloatToInt instances share one field, which is fine because each call writes it before the copy.

The InstantiateGameObject path needs care. After the spawned object is copied into local_GroupObj_UnityEngine_GameObject, the code compares it with the previous value and checks m_RegisteredForEvents to decide whether to hook events. That logic sits after the call and does not change. The result still has to be a real spawned object and not the null default.

For testing, the first check is that the project compiles cleanly with the updated actions across all parts of this class. Beyond that, running the graph in a scene should show the same values as before. The max voxel count should come from persistent data, falling back to the default. A collider group object should be spawned and registered for events. Row and column counts should match the truncated float inputs. A test that compares these locals before and after a start-up run would pin down that switching to out changed no behaviour.